When the bank's offer data includes a package-type offer (an entry with tid 3 rather than tid 2), it should still appear in the bank's offer list next to the ordinary offers. This needs a regression test so that package offers are not silently dropped from what players see.

The bank tests start a city session from `GameRun.State()`, with the money value swapped out for the `Bank` fixture text. Then `OpenBank` returns the offers the client lists. The fixture's offers apparently carry `"tid": 2`. I don't know yet whether the offer parsing or filtering copes with another type id such as 3, which probably marks a package. If it filters on tid or expects a fixed shape, a package offer would vanish from the list without any error. The fix is likely elsewhere in the client and still needs a look.

Rather than build a separate fixture, I reuse `Bank` and turn its tid 2 into tid 3 with a plain string replace. That keeps the rest of the state identical. If the fixture holds more than one tid 2 entry, the replace changes all of them. The test checks that the proposal ids come back as exactly 11 and 12, in that order.